The QuickBooks invoice request builders in InvoiceService use local variable names that don't match the XML they build. The delete request's element is called invoiceAddRq, the modify request's element is invoiceAdd, and its line elements are invoiceLineAdd. In the add path, a ClassRef element sits in a variable named eItemRef. This misleads anyone reading or debugging the qbXML these methods produce. Rename the locals so each one matches the element it holds. The generated XML and the behaviour must stay exactly the same. The estimate service has the same naming problem and needs the same cleanup.

The methods in InvoiceService that build the delete and modify requests are copies of the add builder, and the old variable names came along. In the delete method, the element created as "TxnDelRq" is stored in invoiceAddRq. In the modify method, the "InvoiceMod" element is held in invoiceAdd. Every "InvoiceLineMod" element is held in invoiceLineAdd, both the component lines inside a group and the plain lines matched by TxnLineID. The dictionary inRets maps a group's TxnLineID to the "InvoiceLineGroupMod" element it opened, and those elements sit in txnLine. In the add path, the ClassRef under a line is built in a variable called eItemRef. That name already means the ItemRef element elsewhere in the file.

None of this is a behaviour bug, but it slows people down. The modify logic is fragile. EditSequence has to still match. A component that arrives before any header makes the inRets[bundleRef] indexer throw KeyNotFoundException, and Create turns that into a delete of the invoice. Anyone tracing those paths has to keep translating "Add" into "Mod" in their head. The comments also name inRets, so they need to change along with the code.

My plan is to rename each local so it matches the element it holds. That gives txnDelRq, invoiceMod, invoiceLineMod, groupMod, groupMods and eClassRef. I'm choosing this over pulling the shared line-building code into a helper, even though the add and mod line blocks look alike. They aren't the same. The add side leaves out Amount when it is zero or negative and formats the group header's quantity differently. The mod side always sends Amount, uses four decimals, and sets TxnLineID to -1 for new components. Merging them would risk changing the XML, and this is meant to be a rename with no behaviour change.

I need to watch scope while renaming. In the component branch, groupMod as the TryGetValue out variable and groupMod as the indexer result live in separate blocks, just like txnLine did, so they won't clash. The inner eClassRef in the mod path already has that name. In the add path, renaming eItemRef to eClassRef only works if that block doesn't already have an eClassRef. Since it's a braced if block that compiled before with eItemRef, this should be fine, but I'll check the surrounding method anyway. The XML tag strings, attribute values such as requestID "100" and onError "stopOnError", and the order of the appends all stay as they are.

The estimate service has the same leftovers, so I'm renaming those too. There invoiceModRq and invoiceMod hold "EstimateModRq" and "EstimateMod", and the query parser keeps the first child of EstimateQueryRs in a variable called foo. Those become estimateModRq, estimateMod and estimateRet, including the groupMod append that used invoiceMod. That keeps both services consistent.

For testing, the goal is to confirm nothing changed in the output. I'd capture the qbXML strings from the delete and modify builders, and the estimate modify builder, for a mix of plain lines, bundle headers with components, discount lines and lines with a class. Then I'd check they are byte-for-byte the same as before. The test should pin down a few things in particular: TxnDelRq carries TxnDelType "Invoice" and the requestID attribute, each InvoiceLineGroupMod holds its new InvoiceLineMod children with TxnLineID -1, and ClassRef/ListID still lands on the right line. If the project has no tests like this yet, a clean compile plus a manual request comparison is the minimum.